The Android app no longer builds. The loyalty progress control and several other screens, including the money-transfer dashboard card and the ILOE payment screens, call the shared spannable-text helpers with argument names and call forms the helpers do not accept. The loyalty control also joins styled text pieces in a way the helpers do not support. The result should compile again, and the loyalty texts should look as intended: the "N more" count and the reward part each keep their own color, the "1st"/"th" suffixes are raised as superscripts, and the congratulation lines keep their fonts and sizes.

Right now the loyalty control builds each styled piece with `_context.GetFormattedText(font, text, color, fontSize: N)`. It then joins the pieces with `new ICharSequence[] { ... }.Concat()` and applies `SuperScriptText("st")` or `SuperScriptText("th")` to the joined result. The helper in `SpannableHelpers` is declared as `GetFormattedText(Context, int fontResourceId, string text, int colorResourceId, int textSize = 0, bool isUnderlined = false)`. It has no `fontSize` parameter and is not an extension method. `SuperScriptText` is a plain static method too. None of these calls resolves, so the control fails to compile.

The helper's parameter name, `textSize`, is the one to keep. The dashboard card already goes through `SpannableHelpers.GetFormattedText`, and the helper declares `isUnderlined`, so those are the names callers should use. I will make the public `GetFormattedText`, `GetTypefaceSpan`, `SuperScriptText` and `HighlightFilterResults` into extension methods (`this Context`, `this ICharSequence`). That keeps the `_context.GetFormattedText(...)` and `text.SuperScriptText(...)` call style the control already uses, and the static form still works for the other callers. In the control itself I will rename every `fontSize:` to `textSize:`. I am also widening `textSize` to `float`, in the public overload and in the private `Color` overload, so fractional sizes can pass through. The int literals at the call sites (16, 10, 12, 8) convert implicitly.

For joining, I would rather not add an `ICharSequence[]` extension named `Concat`. It would sit right next to LINQ's `Enumerable.Concat` and make the calls hard to read. The dashboard card already calls `SpannableHelpers.Concat(detailsText, freeText)`, so I will use that in the control. I will pass two arguments directly for the progress title and an explicit array for the three- and four-part lines. That only works if `Concat` takes a `params ICharSequence[]`, which the dashboard's single-argument and two-argument calls suggest, but I still need to check it.

Some edge cases matter here. `GetFormattedText` returns null for blank text, and the doc comment warns callers about it. If a localized string such as `Loyalty_Progress_Reward` or `Loyalty_Free` is empty, one of the parts will be null, so I need to confirm that `Concat` skips null entries instead of throwing. The superscript has to be applied after joining, because `SuperScriptText` searches the full text for "st" or "th". That order stays the same. The search probably finds the first match, and "st" could also appear inside `Strings.Loyalty_Transfer`. That behaviour is not something I am changing, but it should be kept in mind. The hard-coded color id `2131100362` on the "Free" part is odd. I am leaving it as it is and not guessing what it refers to.

Other callers have to follow the same signature. The money-transfer dashboard card needs `fontSize:` renamed to `textSize:`. The ILOE processing, result and cancelled screens pass `maximumLines:` and `shrinkToFit:`, which should become `textSize:` and `isUnderlined: false` with the same numbers. Their `LoadGIF` call uses `framesToSkip:` and has to become `loopCount:` to match that helper. Other call sites of these helpers across the project probably need the same renames, so I will search for `fontSize:` and `.Concat()` on char-sequence arrays.

To check the work, the first thing is that the Android project builds. Beyond that, a test or a manual pass on the loyalty card should confirm a few things. The progress title shows the count in `loyalty_count_text_active` followed by the reward in `mid_teal`. The free-transfer lines render "1st" and "th" with the suffix superscripted and at the smaller size. The congratulation state still shows its single 16-size line. A unit test on `Concat` with a null part would fix that edge case in place.